When a mission is failed, the summary printed after the final frame can still name a medal. One of the win screen's medal marks may be left active while the win panel is hidden. A failed mission should always report "medal none", so the output matches what the player actually earned.

After PlayerLoop.Frame(step), the program picks the first of win.goldMark, win.silverMark and win.metalMark whose gameObject is activeSelf and prints its name. It prints "Mission complete" or "Mission failed" based on win.gameObject.activeSelf. The two checks are independent. activeSelf looks only at the mark's own flag, not its parents. So a mark left switched on inside an inactive win panel still counts, and a failed mission can print a medal name.

The fix is to require the win panel itself to be active before any mark counts. I add win.gameObject.activeSelf to the FirstOrDefault predicate, so medal falls back to null and prints "none" on failure. Switching to activeInHierarchy would also work. It depends on how the UI stub models hierarchy, though, which I'd need to check, and tying it to the same flag that decides the "Mission complete" line keeps the two outputs consistent. A test should show that a failed run with a mark still active prints "medal none", and that a won run still prints the right medal name.